In DamageManager, the local variables that compute the attacker's killer ratio and the target's resistance ratio are named inconsistently. Some are PascalCase, TargetElementKillerRatio and TargetTypeKillerRatio, where camelCase is the norm for locals. Others misspell "Resistance" as "Ressitance". This makes the code harder to read and search. I want these locals renamed to correctly spelled camelCase names. Behaviour must not change: the same ratios multiplied together the same way.

The attack-ratio method has a "kind of debug" comment and builds the ratio from three locals. generalKillerRatio is camelCase, but the element and type ratios start with a capital T, which reads like a property or type name. The defense-ratio method has its own readability comment and spells its three locals "Ressitance". These names are wrong in case or spelling, so a search for "Resistance" misses the locals while it still finds the accessors they come from: ResistanceRatio, GetResistanceRatioForElement and GetResistanceRatioForType. The cause is only naming. The arithmetic is correct.

I am keeping the separate named locals rather than collapsing each product into one expression. The first comment says plainly that they are there so each factor can be inspected while debugging. I only rename them: targetElementKillerRatio and targetTypeKillerRatio on the attack side, and generalResistanceRatio, targetElementResistanceRatio and targetTypeResistanceRatio on the defense side. I update each use in the multiplications, and the order of operands stays the same. The names are local to each method, so nothing outside them has to change. The null checks on from and target.CharacteristicsController and the fallback returns of attackRatio and defenseRatio stay as they are. This is a rename only, so no new test is needed. The existing damage calculations should still give identical results, and the project should still compile with no leftover references to the old names.